The UI and device tests repeat the same small steps in many places. Removing the folders of shipped data files is one of them. Reading the application version so the settings it gates open is another. Clicking a button on the Analysis window's bar, validating an edited text box, and wrapping a dialog or device job in connect/disconnect are the rest. Each copy can drift from the others, and a fix to one is easy to miss in the rest. I want each of these steps written once and reused by the tests, with no change to what any test checks.

In this file, the MainWindow fixture's teardown deletes each folder in _shipped with Directory.Delete(folder, True). StartTests, SettingsDatabaseTests and LanguageTests each carry the same loop. JobTests.Connect sends "gf-ver", parses the reply with DecsASCIIProtocol.ParseAppVersionLine and writes the version field into FIRMWARE setting 2, and DeviceTests does exactly the same before logging in. Two of the Analysis jobs each define a local lambda named click that casts Member(rtm, item) to a DevExpress BarItem and calls PerformClick. The frequency response job does that cast inline instead. The COM configure job sets txtCom2Address.Text and then invokes Control.OnValidating through reflection by hand.

The problem is duplication, not a wrong result. I'll give each step one home and have the tests call it. Removing shipped folders goes next to ShipDataFiles in StartTests as a Friend Shared RemoveShippedDataFiles, since that class makes the folders. The version read goes in DeviceTests as a Friend Shared ReadAppVersion, because DeviceTests owns StartDevice, which JobTests already calls. JobTests then calls DeviceTests.ReadAppVersion() before LoginToUnit. The Analysis bar click becomes a private shared ClickBar(rtm, item) in JobTests. A lambda would have to be redeclared inside every OnForm handler, and the helper can take the form as an argument. The address edit switches to the Edit helper these jobs already use for the time-response combo and magnitude box. Edit probably raises the same validation, so the reflection call goes away.

I won't move these into one shared utility class. Each helper fits next to the code it belongs to, and Friend visibility is enough within the test assembly. One thing to check is that ReadAppVersion writes through AppObjects.AppUtils.Settings("FIRMWARE")("2"), while JobTests used its own Setting("FIRMWARE", "2") helper. That should resolve to the same object unless the JobTests helper looks up a different settings instance. In DeviceTests the read runs after InitSettings has replaced the settings on the program database, so it hits the current settings there as well. I also need Edit to really fire Validating on a TextBox the way the old reflective OnValidating call did, or the address would not be committed before OK.

For the RTM jobs, ClickBar keeps the same semantics: Member looks up the field, casts it to BarItem and calls PerformClick. Inside the points function, the start action becomes Sub() ClickBar(rtm, "btnStart"), which still runs when points invokes it. Order matters in the graph-file job. It saves, clears, resets the Y limit to "1" and then opens, and that order stays the same.

The other files follow the same idea. DeviceTests gets an OnProgramDatabase wrapper that holds the try/finally for disconnect, device stop and restoring settings. DialogTests gets an OnDevice wrapper that holds the message-box closer and disconnect. SettingsDatabaseTests and LanguageTests call StartTests.RemoveShippedDataFiles.

No new test is needed. Every existing test must keep passing with the same assertions. The graph points must still round-trip with the Y limit restored, the COM address must still be accepted as 12 with odd parity, the unit mode must still toggle 1 then 0, and the teardowns must still leave no shipped folders behind.